Searching the address list with several words should only show addresses that match every word. Today a word with no hits is silently skipped. So "Beispiel Schmidt Söhne" still lists results, even though no address matches them all. An empty list is wanted, so the search does what users expect.

In AddressSearchModel.GetItems3 the search text is split on spaces and each word is searched with BaseSearching. When a word returns null or nothing, the loop just continues. The intersection is seeded by whichever word first has hits, detected by items.Count == 0. That means an unmatched word drops out of the query instead of emptying it. The same check also misbehaves if an intersection ever becomes empty: a later word would then reseed the set. My fix returns what BaseSearching gave as soon as a word yields null or an empty collection. An empty collection stays empty and null stays null, and the doc comment needs updating to say so. I track seeding with a separate flag rather than the dictionary count. Blank words from doubled spaces are skipped so they neither empty nor seed the result.

The test extends the existing address-list flow by typing "Beispiel Schmidt Söhne". It checks that the search label echoes the full text and that neither "Schmidt & Söhne KG" nor "Beispiel AG" appears. Each matches only some of the words.